Several problems in the waveform and slider/wheel test windows need fixing. In a single-channel waveform run, all samples from one refresh land on the same time on the chart. One lost reply records a zero row. Two failed reads in a row (board unplugged) show the message and close the window from the reader thread. Resizing the waveform window before the first Start throws. The slider/wheel test thread changes controls directly from its own thread. Each refresh's points should be spaced in time, one lost reply should be skipped, and unplugging should show one message and close the window cleanly.

In the waveform form's reading loop, a failed read increments iExceptions. When it reaches 2, the loop disables timer_Test, sets bExecpExit, shows the message and calls this.Close(), all on the reader thread. Below 2 it just falls through into the normal processing path, even though that read produced no samples. That is probably where the zero row in lstCSVData comes from. I want a single failure to `continue` so that nothing is recorded, while a good read still resets the count. The close path has to move onto the UI thread with Invoke. Only keystatusThreadRun = false and the return stay on the reader thread, because that is where the loop ends.

The chart timing problem is simpler. Every point built from recvDatalist gets currnetTime minus intervaltime, so one tick's samples share an X value and stack vertically. The smallest fix that keeps the existing anchor is to spread them evenly across timer_Test.Interval. The newest sample stays at intervaltime before the tick, and sample i sits (Count − 1 − i)/Count of an interval earlier. The same expression has to go into both the iDatas and iDatas2 loops, or the second series stays stacked. I prefer this over stamping each sample when it is read, because recvDatalist only carries the data values and the tick is the only time reference I have.

The reader thread also fills chanstatuslist while timer1_Tick shows and clears it. I'll wrap the status-decoding loop in recvdatamutex so both sides use the same lock. In ResizeChart, the split-view branch depends on iSelChsIdx already being set. Resizing before the first Start probably reaches it too early, and I need to check what that branch dereferences and guard it.

The slider/wheel form has the same kind of threading fault, only spread more widely. ScaleStatusRunning runs on its own thread and resets button_StartOrStop, the scale boxes and the pin labels directly. It also reads textBox_scale or tb_scale_wheel directly. Every one of those idle-restore blocks, and the scale read, should go through this.Invoke. I won't restructure the thread into a timer: the send-then-poll sequence is inherently blocking, and marshalling just the control touches is the least invasive change.

For tests, the single-channel waveform test should also collect the X of every point in the first series and assert they are all distinct. A new test starts a run, then sets the fake HID's Unanswered to 1 and waits past the 5 s read timeout. It then waits for further rows and asserts that no row has a zero first column and that keystatusThreadRun is still true. Next it sets Attached to false, waits for the window to hide, and asserts exactly one message box appeared and the window is no longer visible. Attached must go back to true in a finally block so later tests aren't poisoned. The multi-channel waveform test should resize the window before the first Start and record any exception. The slider/wheel test should run with Control.CheckForIllegalCrossThreadCalls turned on, so that any remaining direct control access from the worker throws. It must also reset the flag in a finally block, since it is process-wide.

One thing to keep in mind is that MessageBox.Show inside Invoke blocks the reader thread until the box is dismissed. That is acceptable here, because the thread is about to exit anyway. The test's modal handler closes the box, which should then let this.Close() proceed.